The puzzle test methods carry prefixes such as B11_, B12_B17_, B14_A11_ or B39_B42_ in front of names that already say what each test checks. These codes add noise to test runner output, shape how tests sort, and get in the way whenever the tests they point at are regrouped or merged. The prefixes should go, leaving each test named only by its behaviour description. This applies to the level 3 and 4 puzzle tests and to the matching tests for the other levels. What each test exercises and asserts stays the same.

In the level 3 and 4 puzzle tests, every method name starts with a letter-and-number code before the behaviour description: B11_PadLockOpensWhenTheWheelsRead7428, B12_B17_CodeButtonsOpenOnTheirCode, B13_, B14_A11_, B15_, B16_ and B18_. The description alone already tells a reader what each test checks. The codes only repeat something kept outside the test names, and they go stale when tests are merged. CodeButtonsOpenOnTheirCode, for example, is a single theory with two InlineData rows, for the bar safe and the elevator, so it carries two codes.

I am removing the prefix and leaving the rest of each name as it is. Bodies, the [Fact] and [Theory] attributes and the InlineData rows do not change, so the same Play calls and assertions run as before. I considered moving the codes into a trait, a comment or a display name. That would keep the link, but also the upkeep, and nothing in these tests relies on the codes. Plain descriptive names are simpler. The leading codes also fixed the sort order, so B14_ sorted before B15_. After the rename, tests within the class sort by their descriptions instead. None of the tests should depend on running in a given order, since each one opens its own task or starts play fresh, but that only holds if they really are independent, which I am assuming rather than checking.

Within this class, none of the new names clash, and none matches a method left unrenamed. I still need to confirm that the class contains no other methods I haven't looked at that clash with the new names. The same renaming applies to the level 5 and level 7 puzzle test classes (for example B23_B29_CodeBoxesOpenOnTheirCode becomes CodeBoxesOpenOnTheirCode, and B44_B46_LightboardThenLasers becomes LightboardThenLasers), and probably to other test files as well. I should also search the repository for anything that filters tests by these prefixes, such as CI filter expressions, scripts or documentation, because a filter on "B11" would silently match nothing after this.

No new test is needed, since this is purely a naming change. Running the suite should show the same set of tests, with the same number of theory cases, all passing under their shorter names.